Code that looks up localized UI text (toolbar buttons, menu items and context-menu entries) refers to the resource class through the alias `PPRIMP`. The name is unclear, hides what it points to, and makes both the UI code and the UI tests harder to read and search. Resource strings should be referred to by the resource class's own name, `Resource`, the same way in product code and in tests. Nothing visible to users should change: every button, menu item and tool must keep the same text and behaviour, and the existing UI tests should pass unchanged in meaning.

Today the test file opens with an alias, `PPRIMP = PDFDocumentComponents.Properties.Resource`, and every lookup of a toolbar or menu label goes through it: `PPRIMP.RECTANGLE`, `PPRIMP.POLYGON`, `PPRIMP.SINGLETABLE`, `PPRIMP.TAB_MENU`, `PPRIMP.FORMFILLINGMODE`, `PPRIMP.VERTICALTOPDOWN`, `PPRIMP.SNAPSHOT` and others. The toolbar code that builds these items uses the same alias, for example in `createSpellCheckerCommand` with `PPRIMP.SPELLCHECKING` and in `createEraserCommand` with `PPRIMP.ERASER`. The alias works, but its name says nothing about what it is, so a reader has to go back to the top of the file to learn that it is the generated resource class.

My plan is to swap the alias for a plain `using PDFDocumentComponents.Properties;` and write `Resource.X` at each use. The other choice the code offers is to keep an alias and give it a clearer name. That still leaves a second name for one class, and searching for uses of `Resource` would still miss the aliased sites. The full path `PDFDocumentComponents.Properties.Resource.X` at every call would be exact but noisy, because some lines in the toolbar code, such as the `createMyToolStripButton` calls, are already long. A namespace import with the real class name is the least surprising option.

The main risk with a namespace import is name lookup. The alias pinned `PPRIMP` to exactly one type. The import brings every type in `PDFDocumentComponents.Properties` into scope, and the bare `Resource` could clash with another type of that name. In the test file the other imports are `System.Drawing`, `System.Windows.Forms`, `PDFDocumentComponents` and `Xunit`, and the code sits in namespace `Tests`. I don't expect a `Resource` type in any of them, but I still need to check the `Tests` namespace and `PDFDocumentComponents` itself. A type with that name there would silently win over the imported one, or make the reference ambiguous. The toolbar file lives inside `namespace PDFDocumentComponents` and also imports `PDFDocumentComponents.Synchronized_Processes.Commands`, so the same check applies there.

The change has to cover every use in both files, or the build breaks. Once the alias is gone, any `PPRIMP.` left behind will not compile. That makes the compiler a useful guard: it will catch anything I miss rather than let it slip through. Aliases are per file, so other files that still use `PPRIMP` keep compiling. For consistency I should search the whole project for the alias and convert those too. I also need to keep neighbouring code as it is, such as the `addShortcutKeyData` calls and the comment about `clickButton` not searching the image-base group. The goal is a pure rename of the reference, with no change in behaviour.

Edge cases are few, since this only changes how the same static properties are reached. The properties still resolve against the current UI culture exactly as before, so a test that matches a toolbar item by `Resource.RECTANGLE` compares against the same string the toolbar was built with through `Resource.RECTANGLE`. Keeping both sides on one source is what matters. If I changed only one side, the strings would still match, but the consistency I want would be lost.

No new test is needed. The existing UI tests are the check. The drawing-tool test with rectangle, polygon and table dialogs, the cursor test after re-clicking `RECTANGLE`, the tab-menu test, the form-filling test with checkbox, radio button and edit box, the snapshot test, the vertical text test and the line and multi-page rectangle tests all find items by their resource text. If they compile and pass as before, the rename kept every label intact. A passing build also confirms that `Resource` resolves to the intended class in every file I touch.